Saving S2K parameters always writes them as PBKDF2 parameters, whatever the key-derivation algorithm actually is. Any key that uses a different S2K algorithm comes out with wrong or corrupted parameters. Saving should keep the parameters for non-PBKDF2 algorithms unchanged so such keys round-trip intact.

Right now SaveS2KParams unconditionally overwrites FS2KParams with the result of SavePBKDF2Params(). It then passes FS2KAlgorithm and those params to SaveAlgorithmIdentifier. The comment even admits it ignores FS2KAlgorithm. So if the algorithm identifier is something other than SB_OID_PBKDF2, the output pairs that OID with PBKDF2-shaped parameters. The raw parameters for that algorithm, which FS2KParams probably holds from loading, get thrown away.

The minimal fix is to re-encode only when FS2KAlgorithm matches SB_OID_PBKDF2, compared with SBUtils.__Global.CompareContent. Otherwise FS2KParams is written as it is. I prefer this to writing a serializer for each algorithm, because keeping the raw bytes preserves whatever was read even for algorithms the class does not model.

One thing still needs a look: whether FS2KParams is actually filled in for non-PBKDF2 algorithms on load or construction. If it is empty there, the output is empty parameters. A test should load a key with a non-PBKDF2 S2K algorithm, save it, and check that the parameter bytes are identical. A second check should confirm that PBKDF2 keys still re-encode from their fields.